Cloning an equipment item at a different level or rank fails when the item has no backing server instance, for example an item known only by its type, as in previews. The clone should still be produced with the requested level and rank.

Clone in EquipmentFullInfo always builds the copy from _serverEquipmentInfo. The object initializer then overwrites Level and Rank, and UpdateInternalFields runs again. When the item was built from a type and has no server instance, that field is null, so the constructor is handed null. That probably throws or yields a broken item. Afterwards the method refreshes this item, not the clone, by looking up Player.equipment.GetServerEquipment(this.Id). I am leaving that step unchanged.

The code already suggests the fix: a constructor taking TypeId, level and rank. I branch on whether _serverEquipmentInfo is null and keep the server-based path exactly as it is, so existing owned items behave as before. I still call UpdateInternalFields on either result. It may be redundant for the TypeId constructor, but it costs little and stays consistent. I should check that the TypeId constructor and UpdateInternalFields tolerate a null server instance.

A test should clone a type-only item and confirm that the clone's Level and Rank match the arguments. It should also check that cloning an owned item still keeps its server data.